The PV plant code still calls a ground-mounted plant a "field" site, although the plant and its tests now speak of ground plants. That name is easy to mix up with the separate solar field module. A few other names it relies on have changed as well: the automatic display mode, the video viewpoints, and the way result pictures are saved. As a result, the plant code no longer agrees with the rest of the project. It should use the current names and calls while behaving exactly as before: the same terrain, validation, display choice, default video view and saved pictures.

Today this file tells a ground-mounted plant from a roof plant by comparing Site with PvSite.Field. It does this in four places. Ground returns 0 unless the site is a field with a non-zero Slope. The normal uses Slope only on a field. Validation requires a field to be more than 5 m and at most 5000 m in each dimension. The video defaults to SolarViewpoint.Worm for a field and SolarViewpoint.Building otherwise. AsGraphics tests PvDisplay.Auto against PartsLimit, and the results path calls PvPictures.Save with three arguments.

The need comes from the surrounding code. The new tests build plants with PvSite.Ground and the tracking code tests for it, so the site enum now names that member Ground. The display and viewpoint enums, and the picture saver's signature, are being reworked alongside. The file has to follow or it will not compile. I treat every one of these as a pure rename. Ground stays the member that enables slope, the field-dimension check and the close-up video view. PvDisplay.Automatic is the old Auto. For the video default I use SolarViewpoint.CloseUp where Worm stood and Current where Building stood. I am assuming those are the same views under new names, which I should confirm in the viewpoint type before relying on it.

I could add aliases to the old enum members so this file stays untouched. But duplicate enum values make switch statements and JSON round-trips ambiguous, and "Field" is exactly the confusing word I want gone. Updating the call sites is cleaner. For the picture saver I pass null as the new fourth argument instead of inventing a value here. The results path has nothing extra to supply, so null should mean "none". I need to check that PvPictures.Save really treats null that way, and that it still writes the same images under the same prefix.

Edge cases are mostly about keeping the conditions exact. The guard in Ground must still return 0 for roofs and for a flat ground plant. The normal must still be (0, 0, 1) on roofs. The dimension check keeps its strict lower bound and inclusive upper bound. The viewpoint default is set before Apply, so JSON can still override both the date and the view. Any stored plant or JSON that carries the site or display as a name string may break with the rename. I should check how PvBuilder.Read and the JSON Apply parse these values. If they use integer values, and the enum order is unchanged, old documents still load.

A test should pin down that a ground plant with a slope gives a non-zero Ground away from the origin and a tilted normal, while a roof gives 0 and a vertical normal. Validation should reject a ground plant of 5 m width and accept one of 5000 m. AsGraphics should turn true under Automatic once Tables.Count exceeds PartsLimit. The existing ground-plant yield and row-shading tests already exercise PvSite.Ground and should keep passing.